For a Logistics company, the booked list report should show every field that the booking report settings screen offers when the user picks them all with "copy all". This includes the purchase bill fields that appear when purchase bills from brokers are required. Today there is no regression check that a fully picked register produces a grid with all those columns and the right values. A silent drop would go unnoticed.

This is a test-only addition. It covers the path from the settings screen to the report. A Logistics user opens frmTptBookingReportSetting, clicks copy all, and saves. That should rewrite BookingRegisterSql in mCtrlTrans. After SettingClass.CtrlSetting reloads it, the booked list grid should then carry every offered column. I start BookingRegisterSql at just 'BookingNo', so the test proves copy all replaces a minimal selection rather than building on a full one. GeneralClass.CompSubType and TptPurchaseBillsFromBrokersReqrd are global, so I set both and restore them in a finally block. The earlier brokers value is saved first.

The test should pin the total column count, 56, against the June 2026 seeded data. It should also spot-check one row across columns from different groups: the booking number, the special vehicle fields (vehicle, broker, driver mobile) and the purchase invoice number. That second row should read BK702, MH12 AB 1234, TPT BROKER, 0 and an empty invoice. This catches both missing columns and fields mapped to the wrong source. The save goes through Answer because it probably raises a confirmation prompt. The grid's form is closed afterwards so it doesn't leak into later tests.